In the formula-indexing code of the state management layer, the combined list of formula rows drawn from row, category-state, property-state and error sources sits in a local named `skyNet`. The name says nothing about what the list holds, so anyone reading the index-building code has to trace the whole concatenation chain to learn what is being filtered and grouped. Please give this list a name that describes its contents, so the later dedup and grouping steps read clearly. Behaviour must not change at all.

The constructor builds one sequence by taking the row formulas that are not global aggregates and concatenating the category-state, property-state and error formulas, with Total Price coming last. That one sequence is then used several ways. It is deduplicated by Id to build `_formulas`. It is filtered to entries with a non-null OptionId and grouped into `_formulaOptions`. It is filtered to entries with both OptionId and PropId and grouped by `AdapterIds.MakeOptionFormulaPropId` into `_formulaOptionProps`. And it is filtered to entries where PropId, OptionId and CatId are all non-null to build `_formulaUsages`. The name `skyNet` is a joke and hides what the variable is: every usage of a formula across the sources, duplicates included. The nearby comments stress that the dedup is applied only for `_formulas` and that the other indexes deliberately use the undeduplicated list, so the name should make clear that each element is one usage, not one unique formula.

I'm picking `formulaUsages`. It matches the wording of the comment about `_formulaUsages` needing every usage, and it contrasts with `distinctFormulas`, which comes right after it. A name like `allFormulas` would blur the difference between the full list and the deduplicated one, and that difference is exactly what the comments are guarding. Since the local shares a stem with the field `_formulaUsages`, I need to check the two can't be confused. The field always carries the underscore and the `this.` prefix, so the compiler keeps them apart, and readers can tell them apart easily enough.

This is a rename of a local variable only. The declaration and its four uses (the `Distinct` call and the three `Where` filters) all change together, and nothing outside the method can see the local. The sequence is lazy and gets enumerated several times. That is true today and stays true. Each enumeration re-runs the concatenation in the same order, so the "first occurrence wins" rule for `Distinct` behaves as before.

No new test is needed, because behaviour does not change. The existing tests covering the formula indexes are the check. They should keep confirming that `_formulas` keeps the first text per Id, and that the option and option-prop indexes still pick up entries from every source row. A successful build confirms that no reference to `skyNet` is left over.